Filing photos into a new folder goes wrong in several ways. After picking a folder with Browse, the list is not grouped by time interval until something else refreshes it. Rescanning can keep entries from the previous folder. Renamed photo copies lose their original modified and created times. The four-digit serial stops increasing at 0999, so a large batch halts early. Paths also assume a backslash separator, which breaks on other platforms. Filing should work cleanly for folders of any size, keep each photo's dates, and show a fresh, correctly grouped list after every folder change.

Form1 keeps everything in form-level fields, and lbFolder.Text is both the visible path and the base for every file path, which is why it must end with a separator. Today the startup code and the Browse handler append a literal "\". That is right on Windows, but the rest of the code probably builds paths the same way and fails wherever the separator differs. I'll append IO.Path.DirectorySeparatorChar in both places and reword the class summary to say "path separator". Any other hard-coded backslash that joins a folder and a file name should get the same treatment, so that still needs a look.

The Browse handler calls Sort_to_Order and LoadtoListedView but not TimeIntervalSelection. The grouping and colouring by interval is probably only computed there, so a freshly browsed folder shows unpainted rows until the user touches the interval controls. Calling TimeIntervalSelection right after the list loads fixes that without duplicating its logic. In the scan routine, iCollection is reset to 0, but fileCollecton and dateCollection are not cleared. If later code grows them with ReDim Preserve, a second scan can carry entries over from the previous folder. Setting both to Nothing beside the counter reset makes each scan start empty.

In the rename loop, img.Save(NewFile) writes a fresh encode, so the new file gets the current time as its write and creation time. The folder is ordered by capture time, or by last-write time for files without EXIF, so losing those times upsets any later rescan. Copying bytes instead would also keep the timestamps, but the comment says the stamps drawn on the image are meant to be saved. So I'll keep the encode and then apply TimeModified and TimeCreated, which probably hold the source file's times, with IO.File.SetLastWriteTime and SetCreationTime. This has to happen before the images are released and the source is moved, and it must not touch the source file.

The serial increment is a Select Case on Val(tbSNo.Text). Its cases add one zero fewer as the number grows, and the last case is Case Is < 999. Once the serial reaches 0999 nothing matches, the text does not change, the next name collides, and the batch stops. I'll add a Case Is < 9999 that assigns Val + 1 with no padding, because four digits need none. Now 0999 becomes 1000, and the stop only happens once the serial reaches 9999. The same Select Case appears twice, once per branch of the rename logic, so both need the extra case, and the comment above the first should state the new bounds.

Tests should pin down several things. After Browse, lbFolder.Text should end with the platform separator and the rows should show their interval colours straight away. Rescanning should list only the new folder's files. A renamed photo should keep the original last-write time. Serials should run past 0999 to 1000.